The Sitecore project package still depends on the older `Microsoft.VisualStudio.Package` project framework. Its sources are being moved to the `Microsoft.VisualStudio.Project` framework that the rest of the solution now uses. The command-status code in this file has to compile and behave the same afterwards. Commands such as exporting the code-generation file should still be enabled only under the current conditions. Unknown commands should still be reported as not supported.

Today `QueryStatus` enables `cmdidExportCodeGenFile` only when code generation is on, `IsCodeGenTargetProjectLoaded()` holds, the dependent projects are loaded and nothing is being debugged. It reaches the loaded-projects helper through `Utils.Solution` and falls back to `VSConstants.OLECMDERR_E_NOTSUPPORTED`. The related files now import `Microsoft.VisualStudio.Project`, and the property page base derives from its `SettingsPage`. Once that namespace is in scope, some short names probably resolve differently or clash. I add an explicit `VsMenus` alias pointing at `Microsoft.VisualStudio.Project.VsMenus` so the menu identifiers bind to the framework's type and not to some other `VsMenus`.

I return the not-supported code through `OleConstants`, as the node code elsewhere does, to keep the whole project consistent. I still need to confirm that the value matches the old constant, because callers compare against it. I refer to the helper as `Solution.CheckIfDependentProjectsLoaded`, matching `Solution.AllProjectsLoaded` in the node class. It is worth checking that this still reaches the same helper and not a type from the framework. Any other file still importing the old namespace needs the same treatment. A test should check that the export command is enabled only when every condition holds, and that an unknown command returns not-supported with an unchanged HRESULT.